Cleanup: remove redundant casts from the trade-search result handling

The code that records money and cash around a trade search is full of explicit `(long)` casts. Nearby assignments of the same kind work without them. Because of this, a reader can't tell at a glance whether a cast is doing real work or is just noise.

Please remove casts that do nothing, and keep the type references consistent, so that the before/after money and cash bookkeeping reads plainly. The stored values must not change:

- the "before" snapshot
- the cash deduction when `m_bOneMore` is set
- the server-reported current money

In this handler, `m_pTradeData` first takes both current and before values from `m_stTeamBasic.m_n64Fund` and `m_n64Cash`. When `m_bOneMore` is true, `packet.m_nUseCash` is subtracted from `m_lCurrentCash`, and the result is written back to `m_n64Cash`. Then `packet.m_n64CurrentMoney` is copied into `m_lCurrentMoney` and from there into `m_n64Fund`.

Three of these steps carry a `(long)` cast and the others don't. The clearest sign that the casts are redundant is in the handler itself: `m_lBeforeCash` is assigned `m_n64Cash` with no cast, right beside `m_lCurrentCash` being assigned the same value through one. The casts add clutter and suggest a conversion that isn't needed. The same kind of redundant cast also appears elsewhere, for example the `(long)0` keys to `DataHouse.GetObject`, the `(ushort)` literals and the `(int)` around `m_usSessionServerId` in `MAKE64`, so I'm treating this as one cleanup pass.

I'm only dropping casts and won't restructure anything, such as caching the repeated singleton lookup in a local. That keeps the risk at zero behaviour change. One place where I shorten `utilSingleTon<appMgr.appDataMgr>` to `utilSingleTon<appDataMgr>` is only correct if `appDataMgr` resolves to the `appMgr` type inside `appCommon`. I still need to confirm there is a using directive and no other type with that name.

The casts I remove must be true no-ops. If `m_nUseCash` or `m_n64CurrentMoney` were a type with no implicit conversion to `long`, dropping the cast would fail to compile rather than silently change anything. At call sites with overloads, such as `Send2Server` with a bare `0`, an uncast literal could bind to a different overload, so those still need a look.

A test should check three things:
- The before values equal the pre-search fund and cash.
- The current cash drops by exactly the used cash only when `m_bOneMore` is true.
- The fund ends up equal to the server's current money.